When an endorser string is wider than 40 characters, the imprinter throws an ISISWebException with a dedicated endorser-specific error code. Callers should instead get the shared invalid-argument error that other input validation in the toolkit uses. That way clients can handle every bad-input case with one code and one message.

Today the imprinter's translation routine checks the endorser string's width. Over 40 characters, it logs an error through WebToolkitTracer and throws ISISWebException with ISISWebErrorCode.InvalidEndorserString. The sibling imprinter classes do the same check and throw either that code or CanonEndorserMaximumCharactersExceeded. The filter parameter check and the image lookup also each use their own code. I'm folding all of these into InvalidArgument so the error surface is uniform. The exception's message comes from a resource lookup by code name, with an "Error" suffix as a fallback. So InvalidArgument needs a resource entry, probably "Invalid argument.".

The trace message stays as it is, so the log still says which string overflowed. Only the code and message sent to the client change. I'll update the sibling imprinters in the same pass. I also need to check whether the old codes are still used anywhere, including in resources. A test should push a 41-character string through and assert that ErrorCode is InvalidArgument and that the message matches the resource text.